The journal object class has a few methods that build related object keys: one resolves a single key from an identity, type name and display name, and two build primary and secondary keys from a data row and from another record source. Their locals are named with numeric suffixes such as key, key2 and type2, and the generic names hide which key is primary and which is secondary. I would like these methods to read clearly without behaviour changing in any way: same keys, same order, same tags, same fallbacks.

Today GetKey uses a local called key2 for the key it hands back and type2 for the incoming type name. If a key k is passed in, GetKey writes the identity into that object's Guid and returns it. If not, it resolves the type name through TypeManager, falling back when the name is empty or unresolvable. It then builds a new ObjectKey: ID equal to the identity only when the resolved class is this journal's ClassType, otherwise ID 0. It sets the Guid and adds a "Name" tag when a name is given. The two array builders each keep key and key2 alongside objectType and type2, and fill them from the Primary* and Secondary* columns or fields.

The problem is purely one of reading. In the array builders, key and key2 map onto primary and secondary, but only if you trace back to the column names each one reads. In GetKey, key2 suggests a second key when there is only one, and type2 suggests a second type when it is just a copy of the type argument. I am renaming these to relatedKey and typeName in GetKey, and to primaryKey/secondaryKey and primaryType/secondaryType in both builders. The names then match the column and field prefixes they are read from.

I could also merge the duplicated primary/secondary blocks into one helper, since the code plainly repeats itself. I am holding back on that. The row-based builder checks Columns.Contains before every read. The other builder indexes cdso directly and falls back to PartitionID1 or PartitionID2 when the primary or secondary partition is null. The secondary type column is read without a Contains check visible in this section. Folding these together risks a subtle difference in behaviour, so this pass is limited to names. I also leave the redundant copy of type into typeName in place rather than reading type directly. It is harmless, and removing it is a separate decision.

The edge cases that must survive untouched are these. The cast to string on the type column throws if the value is not a string. A byte[] identity must be exactly 16 bytes, and any other type gives Guid.Empty. A partition that is null or DBNull is tagged as 1, and any other value is cast to int. The output array is sized by count. The primary key goes first, and a lone secondary key takes slot 0. The row builder returns an empty array for a null row, and the cdso builder returns null for a null cdso. GetKey still mutates and returns the caller's key rather than a copy, as its comment says. None of the renames touches any of this. I only need to make sure each occurrence is replaced consistently so nothing quietly points at the wrong variable. The primary/secondary swap is the one place where a typo would compile and still be wrong.

Since every renamed identifier is a local, nothing outside these methods needs to change. The compiler will catch any missed occurrence, because the old names will no longer exist.

Tests should pin the behaviour that the rename must preserve. For both builders, cover a record with only a primary, only a secondary, both, and neither. Assert the array length, the order, each key's type, Guid and PartitionID tag. Include the PartitionID1/PartitionID2 fallback for the cdso path and Guid.Empty for a non-Guid, non-byte identity. For GetKey, check that a passed key is returned as the same instance with its Guid updated. Check that a matching ClassType yields an identity ID while another class yields ID 0. Check that the "Name" tag appears only when a name is supplied.